In ChatSkin.Fade, the local that tracks the value to return is called `floor`, yet it holds the highest alpha still showing on an enabled renderer of an active object. The name misleads readers. It should say what the value is, with no change in behaviour.

Fade walks Alphas from the end toward the start so that RemoveAt does not skip entries. For each entry that still counts, it raises a running value whenever the entry's alpha is larger and the renderer is non-null, not collected, and enabled, and the object is active in the hierarchy. That running value starts at 0f and is what the method returns. Because it only ever goes up, it is a maximum. The comment above the method already calls it "highest alpha". The name `floor` suggests a lower bound, which is the opposite, so someone reading the caller or changing the loop could misjudge what is returned.

I'm renaming the local to `highest` in its declaration, the comparison, the assignment, and the return. The logic stays exactly the same. Nothing outside the method refers to a local, so no other code needs to change. Any existing tests of Fade should still pass unchanged, since it must return the same value as before, including 0f when no entry qualifies.